The sheet layout calculation counts boxes across (chodori) until the width reaches or passes the maximum width (valM), so the final count produces a sheet wider than the maximum. It should take only as many boxes as fit within the maximum width.

The loop in the sheet calculation increments nRatio and recomputes kodachiSheetSunpoHaba while MAX_HABA > kodachiSheetSunpoHaba. It stops only after the width has reached or passed MAX_HABA, so the last count it keeps already reaches or exceeds the limit. With a maximum of 1000 it lands on 3 boxes, and that sheet is wider than the material allows. I'll compute the width for nRatio + 1 first: the summed width times the count, plus SEIBUN, rounded up to a multiple of SHLINK_HABA. If that width is more than MAX_HABA, I break. Otherwise I accept both the new count and the new width. Decrementing after the loop would also fix the count, but the stored width would then be stale.

A width exactly equal to MAX_HABA still fits, so the comparison has to be strictly greater. The existing comment describing the stop-at-3 behaviour needs rewriting. For the test I'll use maximum 1000 with inputs 0, 300, 200, 150. One box is 390, two round to 750, three to 1110. The test asserts chodori is 2 and the width is 750.